The challenge scene for combos does not compile. `DoChallenge` is declared as overriding a base method, and the RUN assault state is reached through a qualified enum path that does not resolve. I want the scene to build again, with the same setup and challenge flow.

Right now `OnSceneReady` sets `assaultState` to RUN through `ChallengeScene.AssaultState`, sets `maxRockCount` to 3, loads one standard rock with `ListChangeMode.NO_CHANGE`, and starts the `DoChallenge` coroutine. The compile errors probably come from two places. `ChallengeScene` likely does not declare `DoChallenge` as virtual or abstract, so the `override` keyword has nothing to attach to. The enum is probably not nested under `ChallengeScene` either, though it can still be reached unqualified through inheritance. Sibling scenes carry the same `override` declarations and qualified `ChallengeScene.AssaultState` or `SceneDefs.AssaultState` paths, so I'm applying one fix across all of them.

I'll make `DoChallenge` `virtual` rather than adding a matching virtual to the base class. That keeps the fix inside this class and still lets subclasses specialise it. I'll also refer to the enum as plain `AssaultState`. If the base class does turn out to define a non-virtual `DoChallenge`, this would hide it, so I need to check that. A test should confirm the class builds and that after `OnSceneReady` the state is RUN and the challenge coroutine starts.